An operator's lens correction aimed at a CC3D board that is no longer the connected one should be refused with the "板卡连接已改变" (board connection changed) message before any channel, device lock or transport to the board is opened. Today the refusal can come too late or not at all, and a correction may go to the wrong board.

In the hardware executor's lens-correction path, one check can already throw "板卡连接已改变，本次操作已取消。", and it runs before the correction plan is built. After that, Mm3dCorrectionGridProtocol.BuildPlan runs, and then the code acquires the applied-correction channel, the firmware device lock and a transport, all without checking again whether the board is still current. I'll call EnsureCurrent right after the plan is built and before CC3DAppliedCorrection.AcquireAsync. That way a board that has changed or disconnected is rejected before anything touches the device. Only putting a check deeper in the transport layer would leave the channel and lock taken for a stale board. I expect EnsureCurrent to throw InvalidOperationException with the same message, but I still need to confirm its exact text.

For the test, I'll add a case to CC3DServiceSafetyTests. It calls ApplyLensCorrectionAsync through the service with the identity grid, CC3DStandInBoard.DevicePath and a MemoryStream lease that is not connected, plus a recovery built from CC3DStartRecovery.ForLease. It asserts an InvalidOperationException whose message contains "板卡连接已改变", matching the existing explicit-start test.